Callbacks registered on the Http wrapper, such as progress, abort-check, percent-done and task-completed, can crash or misbehave if the caller does not keep the delegate alive. Today only a function pointer goes to native code, so a delegate passed inline, like a lambda or a method group, can be garbage-collected while native code still calls it. The docs tell callers to hold the reference themselves, and that is easy to miss. The wrapper object should keep each registered callback alive on its own for as long as the wrapper exists. The same should hold for the other wrapper classes.

Right now every set...Cb method on Http just forwards the delegate to its CkHttpU_setFn...W import. These are setAbortCheckCb, setHttpBeginReceiveCb, setHttpBeginSendCb, setHttpChunkedCb, setHttpEndReceiveCb, setHttpEndSendCb, setHttpRedirectCb, setPercentDoneCb, setProgressInfoCb, setReceiveRateCb, setSendRateCb, setTaskIdCompletedCb and setTextDataCb. The marshaler turns the delegate into an unmanaged thunk for native code. Nothing managed holds the delegate after the call returns. The summary comment on setAbortCheckCb admits this and puts the burden on the caller, and a few later methods repeat "same lifetime rule".

That is the cause of the problem. If a user writes http.setPercentDoneCb((p, out a) => {...}), the lambda is unreachable as soon as the setter returns. A GC during a long download can collect it. The next native call through the stale pointer then fails, and it fails in a way that is timing-dependent and hard to diagnose. Pushing the rule into documentation has clearly not been enough.

The simplest fix I see is one private field per callback type on Http. That means thirteen fields, each typed as its delegate, such as m_abortCheckCb and m_percentDoneCb. Each setter assigns its field before calling native code. Because the Http instance holds the delegate, the delegate lives at least as long as the wrapper. That matches the native object's lifetime, since the wrapper disposes the native object. I considered GCHandle.Alloc with explicit freeing in dispose. It adds bookkeeping and a leak risk if dispose is skipped. A plain field gives the right lifetime for free. A shared list of delegates would also work, but it grows when a callback is replaced. A single field per slot replaces the old delegate naturally.

Edge cases. Calling a setter twice replaces the stored delegate. The old one becomes collectable as soon as the field is overwritten, before native code has been handed the new pointer. Assigning first and then calling native keeps the new one alive throughout. Passing null clears the field, which should match whatever native does with a null pointer. That probably needs a look in the native layer, but the managed side is at least consistent. The wrapper itself must stay reachable while native work runs. That is already needed, since the caller is invoking methods on it. Callbacks like TaskIdCompleted can fire after the starting call returns. The field still covers that as long as the Http object lives.

The doc comments need rewording. setAbortCheckCb's summary should say the class now keeps the reference. The "same lifetime rule" remarks on setHttpChunkedCb, setPercentDoneCb and setTaskIdCompletedCb should go, leaving only their still-true notes, such as the 4-byte BOOL marshaling of abort and the int task id. The same pattern applies across the other wrappers: Gzip, MailMan, OAuth2 and others with callback setters. I want them consistent, so each gets its fields and the assignment in its setters.

For a test, I would register a delegate built inline with no other reference. Then I would force GC.Collect and GC.WaitForPendingFinalizers, and start an operation that triggers the callback, such as a request that reports percent done or progress info. The test should assert that the callback runs and the process does not crash. A second test should replace a callback and confirm only the new one fires. With a weak reference, it can also check that the old delegate becomes collectable while the wrapper still holds the new one.